The webhook NotificationsStub's notify call, in both its blocking and async forms, hands the wrong thing to the invocation runtime as its list of declared errors. It should give the runtime the error types that notify declares, so the binding builds and so errors a server reports are turned into the right typed exceptions for callers. This is part of a wider cleanup of broken references across the generated stubs.

Right now both notify overloads build a local _errors mapping and pass that mapping object straight into InvokeMethod and InvokeMethodAsync. The other stubs pass a collection of IType error references in that slot. A dictionary keyed by something else is probably the wrong type for that parameter, so the call either fails to compile or resolves to the wrong thing. The comment already says errors reach the caller through the mapping. So the mapping's entries are the intended error types, and the fix is to pass _errors.Values instead of the mapping.

I could rebuild the list inline as a List of IType, the way the certificates and hardware support stubs do. But that would duplicate what _errors already holds and invite drift, so I'll keep the mapping. I still need to check that the Values collection type fits the parameter's declared type. If that parameter demands a concrete List, I'd have to materialise it.

The blocking and async paths must pass the same thing. I'm also assuming the runtime matches errors by type and not by position, since dictionary order isn't guaranteed. That needs a check.

A test should fake a server reply carrying each declared error and confirm that both overloads raise the matching exception. For the async path, the failure should surface on await.